The Android app's startup container setup does not wire up the local inspection-form data store or the main API client's narrower interfaces. Code that asks the container for the inspection form template or inspection type repositories, or for the types-and-templates, estimate-job or shared-inspections clients, cannot be resolved. The Android bootstrapper should register these services, so that business logic and view models depending on them resolve at runtime. The repositories depend on the local database, so they should be available once it is initialized and before the rest of the app's services.

Right now the Android bootstrapper sets up platform services, calls DbContext.Initialize with the directory provider, and registers infrastructure. It then registers server access: only IRequestHelper and the web API proxies such as IWebInvocator, IAppointmentWebService and ICreateOrderWebService. Query services and view models come after that. Nothing maps IInspectionFormTemplateRepository or IInspectionTypeRepository. Nothing maps ITypesAndTemplatesClient, IEstimateJobClient or ISharedInspectionsClient. Any consumer that takes these through the container probably fails when it is resolved.

I'll add a small registration step for the repositories, using WellaVik.Business.DataAccess.Repositories. It runs right after RegisterInfrastructure, so the database is already initialized, and before RegisterServerAccess and the query services that may use them. Keeping it separate mirrors the existing grouping of registration methods. In RegisterServerAccess, the three client interfaces from WellaVik.WcfClient.Clients.Interfaces all map to CM4LibraryMobileClient, and I pass false to IocHelper.Register. I still need to check what that flag means. I expect it turns off singleton lifetime, which would give each interface its own fresh client instance rather than one shared object. That matters if the client holds state. If the flag means something else, I'll adjust it. CM4LibraryMobileClient probably depends on IRequestHelper, which is registered just before it. I'll update the doc comment to say the main client is exposed under its interfaces.

A test on the bootstrap should confirm that each of the five interfaces resolves after initialization. It should check that the three client interfaces resolve to CM4LibraryMobileClient. It should also check that resolution order holds: repositories are usable once DbContext is initialized. If other platforms share these consumers, their bootstrappers probably need the same registrations. That still needs a look.